The test suites each carry their own private helper for reading a label's value out of the host's Show output. The play tests have one that keeps the last matching line, and the shop-and-coins tests have one that returns the first. The two copies parse the same "  name: value" format but can disagree when a name is printed more than once, and any new test file would need yet another copy. I want a single shared way to read a shown value that every test file uses. It should behave the same everywhere and return null when nothing matches.

Right now PlayTests defines a private static Shown(GameHost, string) and ShopAndCoinsTests defines a private static Text(GameHost, string). Both walk host.Show(), look for lines starting with two spaces, the name, then ": ", and take the substring after name.Length + 4 characters. The 4 covers the two leading spaces plus the colon and space. They differ in one respect. Shown keeps overwriting its result and returns the last match. Text returns on the first match. Both return null when no line matches. The parsing is identical, so this is plain duplication. The inconsistency exists only because the two copies grew apart.

TestGame is already the static helper class the suites share. It has Start, NewPrefs and ScreenNames, which the play tests call for the screen list in their failure message. That makes it the natural home for this helper. I'll add a public static Shown there with the same signature PlayTests uses, so the rename in that file is only a qualifier. I'm not inventing a new abstraction over Show, such as a dictionary of every label. That would change how duplicates resolve everywhere at once, and it would re-parse the whole output for each query in a different shape than the tests expect. One small function matches how the tests use it: ask for one value and assert on it.

I have to pick first-match or last-match. I'm keeping last-match, because PlayTests is by far the heavier user. Some of its reads, like "balls at", "Equalizer clip", ScoreCount and TimerCount, come after screens have been reopened and cloned. There the latest printed entry is probably the live one. Changing those to first-match risks quietly reading a stale clone. The shop tests read labels like TotalCoinText, ItemPrice and UnlockBallText0. I expect each of those appears once while the store is open, so switching them to last-match should make no difference. That expectation is the main thing to check when I run them. TotalCoinText in particular is read in both suites, so if it shows up twice in the store, the shop assertions would now see the later one. The doc comment on the shared helper will state both behaviours: the last one printed, and null when none shows.

After that the work is mechanical. I'll delete Shown from PlayTests and route every call, including the one inside Balls, through TestGame.Shown. I'll delete Text from ShopAndCoinsTests and replace its calls. Saved and the other private helpers stay where they are, since they're file-specific. I should also grep the rest of the test project for any other copy of this "  " + name + ": " parsing that I haven't found yet and fold it in the same way.

One edge case stays as it is. A name that is a prefix of another name won't falsely match, because the match needs ": " right after the name. But a label whose own text contains ": ", like "GOLD GAINED : 12", is still returned whole. The substring starts right after the first separator, and the assertions already expect the full text. The null-when-missing return also stays, because callers like Balls check for null before splitting.

For testing, the existing assertions are the pin. Every play and shop test should pass unchanged against the shared helper. If a shop test starts failing on a label value, that tells me the label is printed more than once. Then I'd need to decide whether first or last is really the right one for it, rather than keep two behaviours.